The web API host starts, but controllers and handlers that depend on the date/time service, Dapper, e-mail, the outbound HTTP client, AutoMapper, MediatR or the persistence layer cannot be resolved. Requests fail at activation. The app should wire up these services so the endpoints actually work.

Right now the startup file only creates the builder, adds controllers and API versioning with a default version and version reporting, and then builds the app. Nothing from the Application or Infrastructure projects is registered. Any controller that sends a MediatR request, or any handler that takes IEntityManager, IDapper, IEmailService and so on, fails when the container tries to build it. The fix is to register these right after AddApiVersioning and before Build. I use transient lifetimes for the stateless services. AddHttpClient gives GenericHttpClientHandlerService a managed HttpClient instead of having it create its own. AddHttpContextAccessor covers services that read the current request. AddAutoMapper and AddMediatR scan the Application assembly, found through typeof(Application.Response<>), so handlers and profiles are picked up without listing each one.

Persistence goes through the existing AddPersistenceInfrastructure extension with builder.Configuration. I still need to check that it honours the UseInMemoryDatabase setting. The test ApiFactory sets that setting and then resolves ApplicationDbContext. I also need to check whether that extension registers the log clean-up hosted service, or whether that needs its own line. A test should boot the real Program through WebApplicationFactory on the in-memory store, seed some rows, and call an endpoint under /api/v1/PayerRegistration/. That shows the whole dependency graph resolves and data comes back.